The main box office view picks its left tab by a bare number, 4, both when a restaurant box office with the bar register module opens and when F11 is pressed. The code should say which tab is meant, so it stays readable and can't silently point at the wrong tab if the tab order changes.

The main view uses the literal 4 to mean the product detail tab in two places. The first sets tabControlMainLeft.SelectedIndex when Member.HasBarRegisterModule is set and the current box office type is BoxOfficeTypes.Restaurant. The second passes 4 to SafeTabChange for the F11 key. Both places mean the same tab. Nothing ties them to each other or to the tab layout, so a reader has to know the ordering. The same kind of cleanup is underway for payment type ids such as 7 and 8, which are moving to named Betaalwijzen values.

I'll use a MainTabs.ProductDetail value cast to int in both places. The tab index stays a plain int in both spots, so behaviour is unchanged as long as ProductDetail equals 4. I still need to check that the enum value and the tab's real position agree, and whether other SafeTabChange calls or SelectedIndex assignments in this view also use raw numbers. A test should check that F11 and restaurant startup still land on the product tab.